This form file declares two type aliases at the top: `App` for `main.AppData` and `Updata` for `game.UserData`. The body refers to those classes through the aliases in some places and by their real names in others. That makes the code harder to search and read, and `Updata` looks like a misspelling of `UserData`. I want every reference in this file to use the real class names, with the two alias declarations gone. Behaviour must not change: the same constants are used, the same strings are built, and the same money types and event flags are applied.

Near the top of the file there are two alias directives, `using App = main.AppData;` and `using Updata = game.UserData;`, beside other usings such as the `IKeyState` alias. The body then uses `App.RN` when it builds multi-line strings for `ExecEvent` and `AddPopupMessage`. It uses `App.MVALUE_TYPE_SHOPPING` when it calls `AddMoney`, and `Updata.SHOPFLG_EVENT_SPENDMONEY1/2` when the gift (GETOKURIMONO) case sets event flags on `udat_`. These are only alternate names for the same classes, but a search for `AppData.RN` misses these call sites. `Updata` also reads like a typo, so a reader can easily take it for a different type.

The fix is mechanical. I delete both alias directives and write `AppData` and `UserData` wherever the file used `App` and `Updata`. The cases I know of are the difficulty-change string (name, caption and level joined with `RN`), the three `AddMoney` calls for GETMONEY, the award-many popup string, the friend event string, and the two spend-money flags. The file already refers to other types by their simple names, such as `GameData`, `BaseGameData` and `GuestData`. Using plain `AppData` and `UserData` fits that style better than writing out fully qualified names like `main.AppData`.

Removing the alias lines means the simple names must resolve without them. Those classes live in the `main` and `game` namespaces. I need to confirm that the file, or its enclosing `form` namespace, already has `using main;` and `using game;` or an equivalent import. The visible usings do not clearly cover this, so I will check the top of the file before building. If another imported namespace also defines an `AppData` or `UserData`, the plain names would be ambiguous and the compiler would report it. That is the main risk, and the build will catch it. I am leaving the `IKeyState` alias alone, because it maps to a type with a different name and serves another purpose.

Once the aliases are removed, any leftover use of `App.` or `Updata.` anywhere in the file fails to compile. That makes the compiler a complete check for missed sites, so I do not need to trust my own search. The file is long, so I will still grep for `App.` and `Updata.` across all of it, not only the regions I am editing. This change touches only this file, and C# aliases are file-scoped, so no other file depends on these names.

Edge cases are minimal because the constants are identical. `AppData.RN` is the same line separator, so the popup and event strings keep the same text and the same number of lines. The trailing whitespace after the second `OnEventFlg` call is harmless. I keep it so the edit does not spread into unrelated formatting.

For verification, a clean build is the essential test. Beyond that, a quick regression check can cover the GETMONEY path, which should credit money under the shopping value type. It can also check that the gift path sets both spend-money event flags, and that the friend event receives the two guest names separated by `RN`. Any existing tests for these flows should pass unchanged, since the behaviour is meant to stay exactly the same.